Several Module1 helpers still have short names that say nothing, such as bgd, bia, auu, bbc, bcp, ayd, ayg, atg, apo and bdc. Callers and doc comments have to name them, so readers can't tell what they do. They should get descriptive names, with no change in behaviour.

In this file, GetItemMessageMap forwards to Module1.bgd, which lazily builds the item message map with the erase-background entry. RegisterExitHandler hands Module1.bia to _atexit_m. bia frees the factory objects and both registries. Its summary comment also names bia. These names hide what the code does, and the MVC view classes have the same problem with auu, bbc, bcp, ayd and ayg. I am renaming across the project, and in this file I only update the references. GetItemMessageMap calls GetVisualItemMessageMap, and RegisterExitHandler takes the address of FreeFactoryRegistries.

A rename should be a pure rename. Adding thin wrappers with the new names that delegate to the old ones would leave two names per function and keep the confusion. Each definition and every call site has to change together, and so do doc comments that mention old names, like the one on RegisterExitHandler. The function-pointer cast stays delegate*<void>, so the exit registration behaves as before. A build plus a search for leftover old names is the main check. It's probably worth confirming that frame message maps still chain to the item map.